The write tests for the Brimenix window reach the private LesenSchreiben routine through reflection instead of clicking the "Lesen/Schreiben" toolbar button, so they skip the path a user takes. The abort test also resets and checks the global abort flag by hand, which hides a real defect: after an aborted run the flag stays set, and the window keeps acting as if it were cancelled. The tests should drive the button the way a user does, confirm that an aborted write leaves the window usable again, and share the dialog-handling code instead of repeating it.

Today the test that writes device, tests, runs and results calls LesenSchreiben with False through the Rufe reflection helper, twice, to show that a second write creates no duplicates. The abort test does the same. Before the call it sets DBConnect.Mtrafo.g.abbruch to False, and afterwards it asserts that the flag is True. The folder test builds its own 200 ms Timer. That timer reaches into the Mono FileDialog's private form, fileNameComboBox and openSaveButton fields to enter two file names and confirm, and it closes every open MessageBoxForm.

The abort assertion pins the wrong behaviour. In FrBrimenix, the branch that reports "Einlesen der Daten angebrochen" resets the cursor and exits but leaves g.abbruch set. Any later routine that checks the flag probably stops at once, so clicking a block in Gitter3 after an aborted write may not show its tests. I am fixing that in FrBrimenix by clearing g.abbruch in that branch. The test then has to stop asserting that the flag stayed True. Instead it should check what a user would notice: after the aborted write, a Gitter3_CellClick on row 1 still works and Gitter3 is enabled. The count check stays, with three rows in tblVoltechRunID for DBT0005, so the abort still stops the write partway.

To go through the toolbar I call b.TSLesenschreiben.PerformClick() in place of the reflection call. A real click can raise message boxes, and possibly the file dialog, that block the test. So the timer that already does this for the folder test moves into a shared helper in the test support module. It takes the form and an optional name string, starts the timer and returns it so each test can stop it. The folder test passes its two quoted file names. The write tests pass nothing, so if a dialog does appear it is confirmed with empty text, and message boxes are closed either way. I prefer one helper over copying the reflection block into three tests, since the private field names of the Mono dialog are fragile and belong in one place.

I call t.Stop() once the last click in each test is done. A running timer would otherwise keep closing dialogs during later asserts or in the next test. In the duplicate test the timer covers both clicks and is stopped after the second. The abort test keeps its TextChanged handler on TSSL2, which clicks ToolStripButton3 once TSSL1 reads "Daten schreiben". The handler now fires from the button path instead of the direct call.

A small cleanup in the display test: the loop over the two expected blocks becomes For Each r In {0, 1}. The indexes are the same, and it reads as the fixed pair of rows it is.

The tests should pin down that a button-driven write gives 5 runs and 20 results for DBT0003, with operator DBCop2 for SN101. Exactly one ATUnitID row should exist, and nothing should change on a second click. An aborted write should leave 3 runs and a grid that still responds to a block click. The folder import should still read both files through the shared helper. Other changed files, such as the FRVerbindung key parsing and the print filters, need their own checks and do not affect these tests.